Only one bank integration has a test of the card sale. The other bank implementations, about forty of them, have no coverage. On test machines none of their vendor DLLs, ActiveX controls or terminal files exist, so the right outcome is that each sale runs up to its vendor call and stops there, with that bank's own exception or message, and never reports a paid amount. We want this pinned per bank so a regression in any of them shows up. The dialog auto-answering used by these tests must also work reliably when many message boxes open and close quickly.

The test class already has a dialog helper. A timer walks `Application.OpenForms`, skips any form that is invisible or already in `seen`, and handles the rest. For a `MessageBoxForm` it records the private `msgbox_text` field into `Messages` and queues `f.Close` through `BeginInvoke`. For any other form type registered with `On<T>` it queues the registered answer the same way. This is enough for the single bank the current tests drive, where only a few dialogs appear.

I want to run every other bank's `SelectCardPay` against machines that lack its vendor software. Each of those runs produces failure boxes and payment-way forms in quick succession, and that exposes two gaps in the helper. First, it calls `BeginInvoke` on any visible message box or registered form it finds. A form whose handle is not yet created, or that has already been disposed, makes that call throw inside the timer tick. Second, the queued delegate runs later. By then the form may already be closed by its own code, or by an earlier answer that was still pending, so `answer(f)` or `Close` acts on a dead form. So I skip forms that are `IsDisposed` or not `IsHandleCreated` before queuing anything. Inside the delegate I check `!f.IsDisposed && f.Visible` again before acting.

To avoid keeping two copies of that guarded dispatch, I make the message box case just set `answer` to a close action. Unregistered form types `continue`. A single `BeginInvoke` call then serves both paths. The message text is still recorded synchronously when the form is first seen, so `Messages` keeps its ordering.

For the test itself, the bank classes follow the naming `dotNetPOS.Libraries.UnionPay.BankPay.Bank` plus a two-digit number. A theory that builds each one through reflection against `typeof(IUnionPay).Assembly` keeps the test to one method with a row per bank, instead of forty near-identical facts. It also needs no compile-time reference to every class. I set `BankResult.Bank_no` to the number without leading zeros first, because the banks probably read it. Some of them show `FrmPayWay` or `FrmPayWayNew` before reaching the terminal, so I answer both through their `btnOk_Click` handler.

The banks fail in different ways. Some throw out of `SelectCardPay` (`DllNotFoundException`, `FileNotFoundException`, `InvalidActiveXStateException`). Others catch the failure and show a box such as "连接银联pos失败！", sometimes with the DLL name appended, and a few mention a request file path. So I use `Record.Exception`, fold the exception's type name and message together with every recorded message into one string, and assert that it contains the expected fragment for that bank. Exact strings per row are what make this useful: a change in which DLL a bank loads, or a bank that suddenly stops earlier, shows up as a failing row. Numbers with no row (for example 19, 34, 36, 37 and 42) are left out. Whether those classes exist, or how they behave, still needs a look before they are covered.

Besides the stop point, the test must pin that nothing is reported as paid: `paid` is either null, because of an exception or a null return, or has `Pay_amount == 0`. Disposing the `Dialogs` scope before asserting makes sure the timer stops between rows, so leftover boxes from one bank are not counted against the next.